When an export is split into several PST files by size, the split is unreliable. A folder can end up as an empty entry at the end of one file while its items actually start in the next file. Folders that have no items are not weighed against the limit at all. Folder records themselves are not reliably counted toward the limit. The export should keep every output file within the maximum size wherever that is possible, and should move a folder to the next file together with the first record that needs it, so no file ends with a stray empty folder.

Today DoExport calls output.GetFolder(path) for every folder before looking at its items. GetFolder just walks the path and creates whatever folders are missing. It does no size check and moves no file boundary. The limit is enforced only in AddItem. There, AddItem prices the item record plus the folder records not yet in _folders, and starts a new file when _hasItems is set and _size plus that would pass _maxBytes. It then adds only itemSize to _size.

Because GetFolder has already put the folder into _folders by the time AddItem runs, AddItem's folder-record pricing comes out as zero for that folder. That pricing is the only place the limit check weighs the folder. So a file can pass the limit by the size of those folder records. Worse, if the first item of a folder does not fit, AddItem rolls to a new file. The folder that was just created stays behind as a trailing empty entry in the previous file. Folders with no items never go through AddItem, so they never count toward the limit and never start a new file.

My fix is to have GetFolder itself take the size of the record it is making room for. It prices that record plus any missing folder records and does the rollover. AddItem then collapses to GetFolder(path, item record size). In DoExport I only call GetFolder eagerly when the folder has no items, passing 0, so an empty folder is still written but is weighed like anything else. I considered keeping the eager call and fixing up AddItem, but the folder would still be materialised in the wrong file. Making the folder appear only at the point of the record that needs it is the cleaner rule. I also need to check that the folder-creation loop in GetFolder adds each new folder's record size to _size. GetFolder itself only adds recordSize, so the loop is where folder records have to be counted.

The guard changes from _hasItems to _root._subFolders.Count > 0. A file that so far holds only empty folders is now "not empty" and may be closed. A genuinely fresh file is never split, so a single record that is bigger than the limit on its own still goes into a file rather than looping forever. That one oversized case is the only way a file can exceed the maximum. _hasItems becomes dead and goes. The doc comment on DoExport should say that empty folders and the needed folder records count too.

The test should export two folders, Contacts and Calendar, with a limit of 51 bytes and expect three files, Mailbox.pst, Mailbox (2).pst and Mailbox (3).pst. It should check that every file is at most 51 bytes and that each file's last line is an item record starting with "I\t", which shows no folder was left dangling at the end. It should also check that Contacts keeps two items in the first file and one in the second.